The response handling for bootloader commands (BLV, BLI, ENQ, BLE, BLD, ENX) picks its branch by matching the last command sent, and that matching has to keep working now that a developer window sends these same commands one at a time over the shared port. Right now the branch labels refer to the command names in a form that probably cannot serve as fixed case labels, so the code does not build cleanly. Each command has to be recognised under a fixed name so that its reply is checked the same way as before, whichever part of the tool sent it.

Two switch statements here choose what to do based on a command string. One decides how to read the reply after a write. CheckResponse decides whether a reply counts as success, based on CmdList[CmdList.Count - 1]. Both use Commands.BlvCrLfCommand, BliCrLfCommand, EnqCommand and the rest as case labels. C# only accepts compile-time constants as case labels. The new developer-window helper uses those same members as ordinary values it passes around. My best guess is that they are not const, or will not stay const, so I need a fixed constant for each command to switch on. I am adding short constant names on Commands: BLV, BLI, ENQ, BLE, BLD, ENX. Every case label in both switches moves to these names. The branch bodies stay as they are: the ACK comparisons, the ENQ handling around the 1000000 rate, and the unexpected-response messages.

I could turn the switches into if/else chains and keep the existing names. That would bury the command-to-check mapping this file relies on. Constant labels keep it readable, and the compiler rejects duplicate labels.

One spot needs care. Inside the ENQ branch, the check of the previous command, CmdList[CmdList.Count - 2], still calls Equals against Commands.BlvCrLfCommand. It is a plain comparison, not a label, so it compiles either way. The new helper also still adds BlvCrLfCommand and the other old names to cmdList. So the switch only matches if each short constant has exactly the same string value as its older member. I need to confirm that in Commands rather than assume it. If the values differ, every lookup falls through to the default branch.

A test should send each command through both paths and check that it reaches its own branch. It should also confirm that ENQ after BLV is still recognised as a BLV follow-up.